The managed interface for the PIC_20108017 picture control only exposes part of the control. From .NET you cannot reach the properties IFClickPic, RightValue, MustBeTrue, y2, mousey, my3, ifmark, bStart or Picture, even though the control dispatches them. Code that hosts the control, including the AxUserControl1 wrapper, needs them to set up and read a capture: the second corner, the mouse y position, the mark and start flags, and the picture itself. Please make these properties available with the types and dispatch ids the control uses, so callers can get and set them like the existing members.

Right now `_UserControl1` declares the VARIANT-backed members as explicit `get_`/`set_` pairs that pass `object`, such as x2, mousex and mx3. The Ax wrapper is moving to call those pairs directly, as in `get_x1()`. But a run of the control's dispatch members has no declaration at all. These are the two booleans and the short at the top of the dispid range, y2 next to x2, mousey next to mousex, my3 next to mx3, then ifmark, bStart and Picture. Managed code cannot reach them through the interface. The wrapper probably needs them too, to forward its own properties, so that part still needs a look.

Each missing member has a concrete type in the control, unlike its VARIANT neighbours. IFClickPic, MustBeTrue, ifmark and bStart are bool. RightValue is short. y2, mousey and my3 are double. Picture is an IDispatch-based picture object. I will declare them as ordinary C# properties with typed accessors, not as another set of object-based `get_`/`set_` methods. That keeps callers from casting and handling empty variants, which the existing comment on the VARIANT accessors warns about. It looks odd for y2 to be double while x2 is object, but that pairing has to follow the control's type library and not symmetry. I will not change x2 to match.

DispIds have to be exact. The interface already notes that ids are not contiguous and that skipped ids must not be reused without checking the type library. So I use the control's own numbers and do not fill the gaps. IFClickPic, RightValue and MustBeTrue are 1073938432 to 1073938434. y2 is 1073938438, mousey is 1073938440 and my3 is 1073938446. ifmark is 1073938449, bStart is 1073938452 and Picture is 1073938453. I put the DispId on the property and on each accessor, and mark the accessors `InternalCall` like the other members. For Picture, both the return of the getter and the parameter of the setter get `MarshalAs(UnmanagedType.IDispatch)`, so the object goes over as a dispatch pointer and not as a VARIANT. I place each declaration in dispid order next to its neighbour. If the interface is laid out as a dual or vtable interface, the declaration order probably matters, so putting them in order is the careful choice.

Other work goes with this. The Ax wrapper's forwarding code has to stay in step with the interface. The coclass interface `UserControl1` inherits `_UserControl1`, so it gets these members with no further change. Anything that implements or mocks `_UserControl1` will now need the new members.

For tests, real COM calls need the registered control, so the checks should not depend on it. A reflection test on `_UserControl1` can pin each new property's name, type and DispId value, and check that Picture's accessors carry IDispatch marshalling. On the wrapper side, the existing pattern works: use an unattached `AxUserControl1` and assert that a member call throws `InvalidActiveXStateException` naming the member. Any wrapper property that forwards to these members can be checked the same way.